Two UI problems need fixing. First, if a window is reopened while its close animation is still running, the pending close finishes afterwards and hides the window that was just opened. Reopening mid-close should leave the window open. Second, the space reserved for the smart banner ad is the wrong size on high-density screens. Its height and the screen-size thresholds should be measured in density-independent units, not raw pixels.

ShowWindow activates the transform, resets its scale to zero and starts a scale-up tween. HideWindow builds a Sequence that scales down and then hides the object in a callback. That Sequence has no target, so nothing tied to the transform can kill it. If ShowWindow runs while a hide is in flight, the old callback still fires and deactivates the freshly shown window. I will set the transform as the Sequence's target and have ShowWindow call DOKill on the transform first. That cancels both a running hide and a running show, so there are no stacked tweens. The same pattern is probably needed elsewhere. Code that deactivates an object such as arrowTansu should also kill its tweens. Other callers of these helpers still need a look.

For the banner, GetSmartBannerHeight compares Screen.height to 400 and 720 in pixels and returns 32, 50 or 90 as pixels. Smart banner sizes and their breakpoints are defined in dp. I will convert using Screen.dpi / 160 for the comparisons and scale the result back by density before mapping it to canvas units. One edge case is that Screen.dpi can be 0 on some devices, and that would break the division. A test should pin down that a hide followed quickly by a show ends with the window active at full scale. Another test should check the banner height at a few dpi/height combinations near the 400 and 720 dp boundaries.